Refreshing a mode card should only update what the card shows. Today, simply displaying a card whose video counter has reached zero also sets the mode's unlocked flag in the globals. That flag should stay untouched, while the card still appears unlocked.

At present, CheckBtNow first checks whether VideoToWatchToUnlockMode[id] is at or below zero. If it is, it writes UnlockedMode[id] = true, and only then decides between BtSelect and LockCG. So a display refresh changes global state. I want UnlockedMode to stay a flag that only whatever sets it elsewhere controls. What other code reads that flag, and whether it gets saved, still needs a look. Moving the write into the video reward path is one option, but it still needs that same check. I would rather drop the write altogether.

My plan is to make CheckBtNow pure. The card counts as unlocked if the mode is bought or if the counter is at or below zero, and the counter text still gets set first. The existing level selection test calls UnlockModeWithVideo twice and then asserts UnlockedMode[1] is true, so that assertion has to go. The test should still pin down that the counter reads 0, that LockCG is hidden and BtSelect is shown, and that mode 2 stays locked.